Ranged weapons on the hero's board never attack on their own: nothing in their per-frame update fires them. Once their cooldown is over, each should fire by itself at the nearest enemy in range, using its configured shot, burst or throw pattern, just as melee weapons now strike automatically.

Today the ranged weapon's Update only winds down _kickbackTimer and, while _isInAction, calls UpdateFollow(false). Nothing ever calls AttackShot, AttackShotBurst or AttackThrown, so the weapon only fires if something else drives it. The base weapon is gaining TryActivateOnNearestTarget, which checks IsReady, looks up the weapon's range and the nearest cached target, and calls Activate, starting the cooldown, only when a target exists. I use it instead of writing another proximity query here, so melee and ranged share one drive. I call it only when not in action and when weaponTransform is set. The null check comes first, so the cooldown is not spent on a weapon that has no model to fire from.

I dispatch on attackPattern. Shot and ShotBurst get the target's position and entity. Thrown takes only the position. I add no default case, so an unknown pattern would still use up the cooldown without firing, which probably needs a look if more patterns are added. A test should mirror the melee one: a ranged weapon with an enemy inside its range fires once per cooldown with each pattern, and it does not fire when the enemy is out of range or while an attack is already running.